The private helper that unhooks change listeners from items leaving the autofunction collections has a name suggesting it only deals with autofunction definitions. It is also used for the selected-tiles lists and from the generic collection-changed handler, and its name does not match the helper that hooks the same items. Readers may wrongly assume the tile lists need separate cleanup, or that registering and unregistering are not symmetric. The helper should be renamed so its name matches its registering counterpart and its general use, with no change in behaviour.

Today the class has a private method, UnregisterAfEvents, that takes a System.Collections.IList, checks it for null, and unhooks each item. It runs in several places. The clearing routine calls it on AutofunctionsDefinitions and on AutofunctionSelectedTilesLists before emptying each one. The collection-changed handler calls it on e.OldItems for both Replace and Remove, and for Replace it is followed by RegisterEvents on e.NewItems. The copy routine calls it on both collections before clearing and refilling them with fresh copies. So the method is not specific to autofunction definitions, and its partner in the same handler is already called RegisterEvents. The "Af" prefix is misleading and breaks the pairing.

I rename it to UnregisterEvents so the pair reads as one register/unregister unit. Splitting it into one unregister method per collection would be a worse fit. It already takes an untyped IList and is called from a handler that passes it only e.OldItems, so a single general method matches how the code is built. The body and the null guard stay as they are. The ToSafeList() snapshots at the call sites also stay, because they keep the unhooking loop independent of the following Clear().

Every call site in this class moves to the new name: the two in the clearing routine, the two in the Replace and Remove branches, and the two in the copy routine. Since the method is private, outside callers should not be affected. Still, I need to check whether a partial class, reflection, comments or documentation refer to the old name. No other files change along with this one.

No behaviour should change, so tests should pin down the existing contract rather than anything new. After Clear or CopyFrom, property changes on items that were removed from either collection must no longer reach this instance. After a Replace, the old item must be unhooked and the new one hooked. After a Remove, the removed item must be silent. Passing null items to the unregister path must not throw.